Creating the Kapanış/Açılış Fişi goes wrong when a company's name is long enough to fill its whole width in the firm lists: the company id read from the selected entry comes out wrong, so the voucher can fail or land on the wrong firm. Any firm name up to full length should work, and the existing test should catch this case.

MUH_KAPAFIS gets the old and new company ids by position from the fixed-width text of each combo item. It takes Mid(ComboBox.Text, 90, 10) and trims the result. As its own comment says, those offsets must match the widths used to build the item text in Load. Reading from 90 seems to start one character too early. With short names the extra character is padding, and Trim hides it, which is probably why no one has noticed. When a name fills its full width, a name character gets pulled into the id, so the check against "" passes but the id is wrong. The fix is to read from 91. I will keep the positional layout rather than rework how the combos carry their ids. Before changing it, I still need to confirm in Load exactly where the id field begins.

The existing test, Kapanis_fisi_eski_firmaya_acilis_fisi_yeni_firmaya_yazilir, uses a short name like "Yeni Firma 5", so it never reaches this case. I will pad the new firm's name to 80 characters with "X", so its name fills its 80 places. Then the test proves that the opening voucher (48) still goes to the new firm, and the closing voucher (45) to the old one, even when the name is at full length.